When the player faces left and attacks, the strike does not land on the enemy to the player's left. The hit area seems to stay on the right side whatever way the player is turned, so left-facing attacks miss and can hit enemies behind the player instead. The attack should land on the side the player is facing. This should still hold after the player stops moving.

The player's attack hitbox, AttackCheck, is a child object with a positive local x offset (1.1 in the test setup), carrying a playerattack trigger that deals damage. It is turned on through AttackCheckTrue. My guess is that facing left is handled only visually, for example by flipping the sprite, which does not move children. If so, the hitbox stays at +1.1 and hits whatever is behind the player. The fix is to make the hitbox follow the facing direction: mirror the player's transform horizontally, or flip the sign of AttackCheck's local x when facing changes or when the attack is enabled. Mirroring the whole transform is simpler, but it also flips every other child, so I need to check what else hangs off the player.

The facing must survive the input going back to zero, because the test presses left, releases, and only then attacks. The test spawns two stationary snakes, each with Hp 20 and a long idleTime, one on each side of the player. It pins the hitbox's world x at -2.1, checks that the left snake drops to 10 Hp, and checks that the right snake stays at 20. That last check rules out a hitbox so large that it hits both sides.